The camera-targeting code names the two targets that lie farthest apart `longestMagnitudeTextA` and `longestMagnitudeTextB`. Those names suggest text objects and magnitudes, which misleads anyone reading how the camera midpoint is found. The variables should have names that say what they hold. Behaviour must stay exactly the same.

The method starts with both pair variables set to `_targets[0]`. It skips inactive targets and, for each pair it compares, keeps the two with the largest distance. It then returns the midpoint: the first target's position plus half the vector to the second. The word "Text" in the names is unclear and misleading, because these are the targets whose positions are used. I rename them `farthestTargetA` and `farthestTargetB` and update every use: the initial assignment, the update inside the loop, the reads of `p1` and `p2`, and the midpoint expression. This is only a rename. I keep the comments about the empty-list throw and the unused `newCameraPosition`, because they describe behaviour that does not change. I could also simplify the midpoint calculation, but that would mix a logic change into a naming cleanup.

The rename stays inside this method, so nothing outside it needs to change. A test should still pin the midpoint example from the comment: points at x 0 and x 8 give x 4. It should also pin that the first target's own position comes back when no targets are active.